The start menu's button handling stores each Play and Quit button result in a temporary boolean that is read once on the next line. This adds noise to a small GUI method. I'd like it tidied into a more direct form, with the menu looking and behaving exactly as it does now.

In EndlessRunnerMenu's GUI code, each button is drawn with GUI.Button. The returned click flag goes into a local, mBStart or mBQuit, and an if statement then tests that local. Neither local is used anywhere else, so they are one-shot names that only make the method longer. I'll test the GUI.Button call directly in each if condition. I'll keep the Rect arithmetic, labels and branch bodies as they are, so layout and behaviour don't change. This matches the light cleanup elsewhere in the project, such as dropping the redundant UnityEngine qualifier on Random.Range in Police.

The main thing to keep is call order. Immediate-mode GUI relies on controls being issued in the same order every pass. Play must still be drawn and checked before Quit, and both calls must still happen on every pass. Inlining keeps both properties, because each call still runs unconditionally at the same point. A quick check should confirm three things: the buttons appear in the same places, clicking Play sets play and loads "level1", and clicking Quit calls Application.Quit.